When the player moves from one map to another, for example from the city into an arena fight, the views that led there stay open on top of the new map. The arena view remains over the battle view. On a change of map, the old map's views should close so that only the new map's own screens show.

Today EnterMap waits until the map data is loaded, then fires UPDATE_CHANGE_SCENE, stops MapElemsMgr and clears AppMap. That clears the old map's displays but does nothing to UI views. A view like ArenaView, opened in the city to start a challenge, stays in the MiddleLayer after the battle map comes up. I want to close all views at that point with ViewManager.CloseAllView(true, loading). The new map then opens its own views, the city's main screens or the battle view, through the existing path. I only do this when _intoScene is set, so the very first entry into a scene is left alone. Closing inside each view's own challenge handler would miss other routes onto a map, so this step is the better place. I will also update the header comment so it says views go as well as displays.

One concern is a view that should survive the switch. The quiz's event list is the case to check: the PvP test needs a dump before joining so that list's 长今榜 title is still asserted while it is open, and the later dumps are reindexed. A new test should go from the city into an arena fight and check three things. BattleView is present and ArenaView is gone. The cheer button stays hidden. The city's other roles, the herb and the herb's HUD name are not left behind. The trap display should record its name object in Controller.GoName, probably so the map clear can remove that name too.